Two problems in the UID02804B panel. Searches stop at 10 rows even when the caller asks for more. Updating a DORDTLM line ignores the user's data permission, so a line outside the user's security scope can still be changed. Searches should honour the requested row limit. An update should treat an out-of-scope line as not found.

In the search routine, `QueryRows` gets `Top = 10` no matter what restriction the request carries. A caller asking for 20 rows therefore gets at most 10. `objZZSQL.Restrict` already holds the requested limit, so I'll use it for `Top` instead of a second constant. A test should add enough extra lines that the result goes past 10. Asking for 20 should then return the full set; the expected count is probably 21, which likely includes a header row or marker.

In the update path, `_DataPermission.UpdateCondition(objCondition)` is applied to the DORDTLM retrieve, but `TABLE_NAME` is never set. The permission filter probably isn't keyed to DORDTLM, so a row whose `ZSECURITY_CODE1` is outside the user's scope is still found. I'll set `TABLE_NAME = "DORDTLM"` just before the condition is applied. `_DataPermission` is shared state, so I still need to check whether later code expects its earlier table name. The test should set a line's `ZSECURITY_CODE1` to a code the user lacks, attempt an update, and expect "DO_DT: was not found".